The UI tests for the timecard templates pass without doing what a user does, so they miss real faults. A template line is put straight into the grid's data source instead of being chosen and typed in the grid, where Mono fails. A pressed button that opens no dialog goes unnoticed. The edit test never checks that the saved description comes back. The generation test loads the screen first, so it never covers a card that exists only in the company. The tests should drive the forms as a user does and fail loudly when a step does nothing.

Today PressAndAnswer starts a timer that waits for a second form, stops the timer and answers it, then presses the button. If the button opens no dialog, the press returns with the timer still running and the answer never runs, so the test goes on as if all were well. I want it to assert right after the press that the timer is no longer enabled, naming the button in the message. The old comment saying the awaits continue only when the driver runs posted work is now wrong. The driver's context will post to the form's thread, so continuations run in whatever message loop is active, a dialog's included. I drop the comment.

The template dialog test adds an AutoGenerationEarnDed straight to the grid's BindingSource. That bypasses the grid, and the grid is the part that breaks: Mono's DataGridView fails on rows the user adds to a bound list. The form will fill its rows itself and read them back in cmdOK_Click. So the test has to make the current cell the first cell of row 0, begin an edit, pick index 0 in the combo editing control and end the edit. Then it does the same for the value cell, typing "8". In the edit step I assert that txtDescription reads "Office" before changing it, so a loss of the saved description shows up.

In the generation test, clicking cmdLoad_Click beforehand put E001's PERIOD card in memory, which hid the path where generation finds the card in Sage. That path now adds the loaded card to Timecards. So I remove the load and reword the comment: the card is read from the company and the others are made. The later checks then pin down that the existing card is used and not duplicated.